In the import-translations dialog, clicking OK brings in every row in the current view, even rows the user has not marked for import. It also always shows the "nothing to import" message, even after translations were imported. Only marked rows should be imported, and the message should appear only when nothing was actually added.

Right now btOk_Click walks m_viewItems and skips only null entries. Which rows reach AddTranslation therefore depends only on the All/Marked view filter and on whether the row is linked. With the view on "All", unmarked rows get imported too. Each linked row goes to AddTranslation with either its Step or its Component, but the result is thrown away. After the loop the code calls ShowMessage with TOKEN_SDE_NOTHING_TO_IMPORT unconditionally, so a successful import still tells the user nothing happened.

I'll skip items whose Import flag is false, next to the null check, so the filter no longer decides the import set. I'll also OR each AddTranslation result into a local flag and show the message only when that flag stays false. That depends on AddTranslation returning a bool that means "something was added", which I still need to confirm. MarkProjectDirty stays unconditional, as its comment says, and closing with DialogResult.OK doesn't change. Tests should check three things. Unmarked rows are not imported under the All filter. The message appears when every row is unmarked or adds nothing. The message does not appear after at least one successful add.